The scene 0 setup builds the persistent root object without the display settings, the first-launch graphics preset, or the Discord presence. Anything that depends on those, such as rich presence on Discord or the settings screen, has nothing to reach when the game starts. Scene 0 should provide them alongside the existing services.

Right now the scene 0 builder puts LaunchArgumentHelper, SteamworksHelper, ControllerGlyphMap and SceneLoader on the root. It wires the loader's steamworksHelper and hangs a ControllerUIInputManager child off that root. The loader's object survives scene loads, so whatever sits on it stays alive into the menu and the run. GraphicsQualityManager, FirstLaunchGraphicsHelper and DiscordSocialManagaer are not there. The new platform tests read DiscordSocialManagaer.Instance and its client's rich presence. The main menu now builds a settings screen, which probably expects the graphics manager to exist.

The simplest fix is to add all three as components on that same root, before the SceneLoader. Their Awake calls then run before the loader's, and they persist with it. I put FirstLaunchGraphicsHelper after GraphicsQualityManager because the preset probably applies through the manager, though I still need to confirm that order matters. The odd spelling DiscordSocialManagaer has to be kept as it is. I also update the header comment.

A test should pin down that the Discord presence reads "On the Main Menu" on the main menu. In a run it should show the night and character.